When a device operation runs but its result verification fails, the executor never records it as executed. The operation is then not reversed during rollback, so a step that actually ran is left applied on the device. Every operation that has run must be rolled back, including ones whose verification throws.

Right now the executor awaits `operation.RunAsync()`, logs the result, and calls `VerifyOperationResult(operation)` when `verifyOperation` is set. Only after that does it push onto `_executedOperationStack`. The comment already says failed but completed steps must still be reversed. That holds when the result is a failure that verification lets through. It breaks when verification throws, because the push is skipped, so the rollback that reads the stack never undoes a step the device already applied. The fix is to push right after `RunAsync` returns, before logging and verifying, and to update the comment to cover the throw case.

I keep the push after the await, not before it. If `RunAsync` itself throws or is cancelled, nothing is recorded, which matches the existing behaviour of the `OperationCanceledException` path. A test should make verification throw and assert that the operation is on the stack and gets reversed. A second test should check that a cancelled run is still not pushed.